The partial class in LanriLor.UI.Common that handles the screen-recording controls imports many namespaces it never uses. These include the Aspose Words, PDF and Cells libraries, the Oraycn recorder, the ESBasic and OMCS packet namespaces, XmlConfig, and several LanriLor namespaces, plus the Workbook and Document aliases. The clutter hides what the file really depends on and ties it to third-party libraries for no reason. Trim the imports to what the code needs, and tidy the timer references in the pause and stop handlers. Recording behaviour must stay the same.

This file is one part of a partial class in LanriLor.UI.Common. Its pause handler forwards to `_screencap.btnPause_Click`, then flips both `timerScreencap4RedPoint` and `timerScreencap4Time`. The comment notes that the two timers must start in the same state, because they are toggled together. The handler then shows `pbRedPoint` and uses the label text "暂停录制" as the pause state. The stop handler hides `plScreencap_bg`, turns both timers off and ends the recording through `_screencap`.

None of this touches Aspose, Oraycn, OMCS.Packets, ESBasic.Sockets, XmlConfig, LanriLor.Teacher, PptOperating, BackWork or Player. The aliases `Workbook = Aspose.Cells.Workbook` and `Document = Aspose.Pdf.Document` also only matter if something in this file names those types. I'll remove those imports. I'll keep the System namespaces and the LanriLor UI, Model, WebReference and AnyChat imports that the rest of the file probably relies on.

While I'm here, I'll drop the redundant `this.` on the timer references in the two handlers. That is only a style change. The toggle logic, the order of statements and the comment about shared initial state stay exactly as they are.

The main risk is removing an import that something else in this partial file still needs. The compiler will catch that, but I still want to grep the file for `Document`, `Workbook` and any Aspose or Oraycn type names before deleting the aliases. Other parts of the partial class carry their own using lists, so they are not affected. The sibling files in the same namespace are getting the same import trimming. One of them now fully qualifies `LanriLor.Model.TeacherCourse`, which probably hints that a namespace like LanriLor.Teacher exposed a clashing name, so that is worth checking.

No test targets this directly. The check is that the project builds. After that, pausing, resuming and stopping a screen recording should still show the red point, toggle both timers in step and end the recording as before.